Printing and print preview leave their windows and dialogs alive after they close. Each preview form opened with ShowDialog and each print dialog used stays undisposed, so repeated printing slowly piles up handles and memory. These should be released as soon as the user finishes with them.

Several print-manager methods create a frmPrintPreview, show it with ShowDialog, and then just return, and the print routine creates printDialog1 and never disposes it. Forms shown modally are not disposed when they close, unlike forms shown modelessly, so each preview leaks its window resources until the finalizer runs. The same is true of the print dialog component. The printing path also decrements GlobalPrefs.DecNumPrintLeft; I leave that logic untouched.

I could wrap each preview form in a using block. That would also cover exceptions, but it changes the structure of every branch. The smaller fix is to call Dispose right after ShowDialog returns in each of the three preview paths, and right after the dialog logic in the print method, so both the cancelled and confirmed outcomes get it. The other print form handles printDialog1 the same way and needs the same fix. A test should show the preview form is disposed after it closes.